The test classes each carry their own private wrappers that just forward to the shared Play helpers, such as a static Until. Some also have Shown and dump-text helpers. These copies repeat code and drift apart. Tests should call the shared helpers directly, so there is one way to wait, check and read text.

In this test class, the static Until only passes done, what and step on to Play.Until. Nothing else happens in it, so it adds nothing. Two of the other test classes do the same. They also keep their own readers for the dumped text: one called Shows takes only the first dump entry, and others called Dumped or Shows join every entry with newlines. Because the names and behaviour differ between classes, it is hard to tell what a test is really checking. My plan is to delete the local Until and call Play.Until at its one place of use. That call is in the new-player boot test, which waits for a customer to come and for GetRich to rise, and taps BtnLargeOK as the step.

In the other classes the local readers go as well, in favour of shared Play helpers. Any that do not exist yet have to be added in the shared code. Shows keeps its first-entry meaning and Dumped joins all entries, so the assertions keep reading the same text. The tests themselves should not change behaviour. Running them is enough to confirm that each wait still ends on the same condition and with the same message.